When a font program's encoding is read, the tokenizer records encoding entries on its own. A "dup code /name put" becomes an assignment entry, and a braced body after three numbers becomes a loop entry. The statement interpreter also produces the entries of an encoding, so the table can get duplicate or competing entries. I want encoding entries to come only from the statement interpreter, so that each encoding is read once and consistently.

Right now `FontProgramReader` decides on encoding entries itself. When a name arrives while `context == Context.Encoding` and `numbers` is non-empty, it builds a `ColorEntry` of kind `HintKind.Assignment`, sets the value to the last number and the data to the ASCII name, adds it to `table.GetEntries()`, and clears `numbers`. In `OnProcedure`, a braced body in the encoding context with at least three numbers pending becomes a `HintKind.Loop` entry. That entry's value is the third-from-last number, and its data is the formatted text "start step end {body}". Both paths guess at meaning from a few pending tokens. The statement interpreter already produces the encoding's entries, so these shortcuts duplicate that work and can misread forms they only half match.

I'm removing both shortcuts. I don't want to patch each one to agree with the interpreter, because keeping two sources of entries in sync is fragile. With the shortcuts gone, a name in the encoding context falls through to the checks that follow, and a braced body goes to `OnValue` like any other pending key's value. The array branch before both stays as it is. I'll rewrite the `OnProcedure` summary to say that encoding entries come only from the statement interpreter. `CultureInfo` and `Encoding` may end up unused after this, so the usings need a look.

Tests should check two things. Reading an encoding built from "dup code /name put" lines should give exactly one entry per code, with no duplicates. A "for" loop encoding should give only what the interpreter expands and no extra Loop entry. Someone should also confirm that the interpreter really handles every encoding form the old shortcuts covered.